Several members of the purchase handler carry doc comments that only restate what their names and signatures already say, which adds noise. Strip those member-level comments, keep the class summary, and leave all purchase behaviour exactly as it is.

OpenIABHandler keeps `pendingSku` and `pendingDone` for the purchase in progress. `GetSku` builds a store id by prefixing "mall_" to the mall's `hashId`. `Purchase` records the sku and callback. Each of these has a summary comment that adds little beyond the identifiers: the `Action<bool>` parameter and the names already carry the meaning. I am removing the summary on the two fields, on `GetSku` and on `Purchase`. I am keeping the class-level summary, which still describes the type as a whole. I am not rewriting the comments in a shorter form, because the goal is less noise, not new wording.

This touches only comments, so nothing compiled changes. `GetSku` still returns the same string, and `Purchase` still sets `pendingSku` first. No test needs to change. A build is enough to confirm the file still compiles. Other files changing at the same time may follow the same cleanup, and they still need their own look.